The report generator for the gabion wall calculation still checks the old basket-method and buoyancy options, which no longer match what the input screens offer. The buoyancy screen now offers "don't consider", "subtract 9 kN/m³" and "set manually", and the basket layout is either manual or not. The printed report must state "考慮しない" only when the user chose not to consider buoyancy, and must print the per-basket sections whenever the layout is manual, as the drawings already do. Otherwise the calculation report disagrees with the input and the figures.

Right now the generator prints "考慮しない" for buoyancy when `BuoyancyMethod` is `HighestSpringWaterLevel`, and "考慮する" otherwise. It opens `##BLOCK_I##` and chooses among four result tables by testing `KagoMethod == KagoMethodType.PreciseCalculation`. The options have since been regrouped. The water form now offers `BuoyancyType.None`, `Minus9` and `Manual`. The drawing code and the ground-data export branch on `KagoMethodType.Manual` for the per-basket layout, where the drawing code used to test `かごを一部省略する` or `Semaru`. This file is the one place still using the old members, so it either fails to build or ties the text to an option that means something else.

The fix is to map each check onto the member with the same meaning. "Not considered" belongs to `BuoyancyType.None`. Both `Minus9` and `Manual` do account for buoyancy, so they fall to the else branch and print "考慮する", which is correct. The precise, basket-by-basket calculation is the `Manual` layout, the same case where the drawers call `AddKagoLayoutLayer`. I rename the comparison instead of rewriting the branch logic. That keeps the report aligned with the figures, and every branch keeps the same structure.

The four table branches need care. As the comment warns, they cover every pairing of `DividesKago` and `ConsidersWaterShield` under the precise method. If one of them keeps the old enum member while the others switch, the report prints two tables or none. So all four conditions, and the `##BLOCK_I##` check near the top, must move to `KagoMethodType.Manual` together. The other templates and the replacement table probably read these enums as well, so I still need to look for any remaining references to the old members across the print project.

A test should generate the report for each of the three buoyancy choices and check that only `None` produces "考慮しない". It should also run `Manual` with all four combinations of `DividesKago` and `ConsidersWaterShield` and assert that exactly one table block is written. Finally, a non-manual layout should produce none of the `Manual`-only blocks, `##BLOCK_I##` included.